In the local shop's daily report, bills are included by their shop-local calendar day (from Settings.IstDay), but they are then bucketed under the raw invoiceDate string. A bill can be counted inside the requested range yet land under the wrong day, or under a key that isn't a day at all. Each bill should be reported under the same day that decided whether it was included.

Right now the filter for `bills` parses each invoice's invoiceDate with DateTimeOffset.Parse and passes it through Settings.IstDay, then checks that day against from and to with ordinal comparison. The grouping loop, though, calls Day with the raw invoiceDate string. So the key a bill is counted under is a full timestamp, probably in another offset, and not the IST day string the filter used. Totals drift away from the day rows, and a bill near midnight can even sit under the neighbouring date. The existing comment already notes this mismatch.

The simplest fix is to compute the key the same way the filter does, with Settings.IstDay applied to the parsed timestamp, using CultureInfo.InvariantCulture again. I'd rather not touch IstDay or the filter itself. The filter is correct, so only the grouping has to follow it. Cancelled bills go through the same Day call, so their count gets fixed too. The comment needs rewording. A test should use a bill whose UTC time falls on the previous calendar day but whose IST day is inside the range, and check that it lands under that IST day with the right amounts. I should also check that the returns grouping uses the same day key.